Panel tests can't drive a panel the way a player does. To test a button, a test calls the panel's handler method directly, for example ready.ClickGoFight(). That never checks that the button exists, that it is shown, or that its OnClick is wired to that handler. A second gap: when a reply from the server reaches its handler and the handler throws, the socket server logs the exception and swallows it, so the test carries on as if nothing went wrong. I want tests to tap a named button or toggle and see a failure when it is missing, hidden, unwired, or throws. I also want a reply handler that throws to fail the test with its own message.

Today Reply builds the message, enqueues it on NetChannels.link.inMessages, and runs two frames. Any exception thrown while the reply is handled goes to SocketServer, which reports it and carries on. The assertion that comes next then fails for some unrelated reason, or passes anyway. For taps there is nothing at all, so tests call panel methods directly and skip the wiring.

For Reply I can't catch the exception, because it never leaves RunFrames. So I watch AppDomain.FirstChanceException for the length of the call. I keep only events on the test's own thread. I look at the stack trace: an exception whose stack is inside Server.SocketServer is remembered as the candidate. When a later exception's stack passes through SocketServer.ReportErr, that tells me the earlier one reached the reporter, so I keep the first such candidate as the failure. Checking against ReportErr means an exception thrown inside SocketServer and handled there doesn't fail the test. Only one that actually reaches the reporter does. The watcher is removed in a finally block, and I assert afterwards, so the message carries the original exception.

Tap is static and takes a component and an optional path. It resolves the transform and asserts that it exists and is active in the hierarchy. It sends a left-button PointerEventData through ExecuteEvents.Execute with pointerClickHandler, and asserts that some handler took the event. Then it runs one frame. Button and Toggle both handle pointer clicks, so one route covers both. Unity catches exceptions from UnityEvent listeners and logs them rather than letting them escape. So I hook Application.logMessageReceived and fail on the first LogType.Exception. This isn't the first-chance trick from Reply, because there the handler's exceptions go to ReportErr, while here they go to Unity's log.

Taps only work if the prefab has persistent listeners. The panel builder therefore needs a Taps map that ties a path to "Type.method", and ReadyFight gets btnFight mapped to ClickGoFight. The existing test should tap btnFight and still see Copy.goFight sent with cid 1011. That proves the wiring, not only the method.